The tracking enums have been brought in line with the analytics event schema. The empty value of every tracking enum is now spelled `undefined`. Mission types drop their `PVE_` prefix, and several screens have new names. This file still uses the old spellings: `NONE`, `PVE_DUNGEONS`, `CHAMPIONS_ELIXIR_LAB`, `MATCH_MAKING`, `JOURNAL_GUIDE` and the rest. So screen visits, mission info and team tracking no longer build against the enums. The values sent must also match what the analytics backend expects. This file should report screens, mission names, mission types and champion slots using the schema's current values, with no change to its mapping logic.

This file turns menu identifiers into a `CurrentScreen` value and derives a `MissionName` and `MissionType` from level data. It also fills the champion slots of a team with `ItemName` values. Every empty default here uses `NONE`. The mission types are `PVE_DUNGEONS`, `PVE_SCENARIOS`, `PVE_RIVALS`, `PVE_TOWER` and `PVE_CHAMPION_EVENTS`. Three menus map to `CHAMPIONS_ELIXIR_LAB`, `MATCH_MAKING` and `JOURNAL_GUIDE`. The enum definitions have moved to the schema's vocabulary: a single lowercase `undefined` sentinel, unprefixed mission types with `CHAMPION_EVENT` in the singular, and screens `ELIXIR_LAB`, `MOBA_MATCHMAKING` and `GUIDE`. The other tracking files are already moving the same way. `ItemName.None` and `Undefined` become `undefined`, `IncomeCriteria.Undefined` goes the same way, `MobaAction.none` becomes `undefined`, and `SpeedStone` becomes `SPEEDSTONE`.

The fix is a straight rename at each use site. Both `GetMissionInfo` overloads need the new sentinel defaults and the new type members in every `LevelType` branch. The team tracking code needs `ItemName.undefined` for `chLend`, the slot array and the per-hero `chn`. The local defaults before the `GetMissionInfo` call need the same. The menu switch needs the three new screen members. No branching, string munging or parse logic changes. The `Replace` calls for `s00`, `difficulty` and the tower difficulty suffixes stay as they are, and so do the checks on `LevelType`.

I could instead add the old names back to the enums as aliases with the same numeric values, which would leave this file untouched. I'm not doing that. Tracking probably sends enum names as strings. With two names on one value, which name `ToString` returns is not well defined, and the point of the change is that the sent text matches the schema. One spelling per value is the goal.

The string prefixes in the `Enum.TryParse` calls need care. They build `"PVE_DUNGEONS_"`, `"PVE_SCENARIOS_"`, `"PVE_RIVALS_"`, `"PVE_TOWER_"` and `"PVE_CHAMPION_EVENTS_"`, and the team code builds `"CHAMPIONS_"`. Those are parsed into `MissionName` and `ItemName`, not `MissionType`. They stay correct only if those members still carry the prefixes. I need to look at the current `MissionName` and `ItemName` definitions before trusting them. If the prefixes were dropped there too, every lookup would silently fall through.

That fall-through matters. `Enum.TryParse` writes `default`, the zero member, on failure; it does not keep the value set beforehand. So the "stays undefined" behaviour in both `GetMissionInfo` overloads, and the "slot keeps NONE" comment on `chn`, hold only if `undefined` is the zero member of `MissionName` and `ItemName`. The same goes for `MissionType` in the resume path elsewhere. If `undefined` isn't zero, an unknown dungeon group would report whatever member happens to sit at zero. I'll check the numeric values of each renamed sentinel.

Tests should pin the three menu mappings: `menu_ElixirLab` gives `ELIXIR_LAB`, `menu_mobaMatchmaking` gives `MOBA_MATCHMAKING`, and `menu_journalGuide` gives `GUIDE`. For each `LevelType` branch of both `GetMissionInfo` overloads, a test should check the returned type. One case should be a known group, such as a crypt dungeon at mission 3 resolving to its `_B3` name. An unknown group should yield `undefined` for the name. A null level, or a level type with no branch, should leave both outputs `undefined`. For team tracking, a hero id with no matching `CHAMPIONS_` member should leave that slot `undefined` while its level, star and rating are still recorded.